The limb test suite checks several limb scripts but leaves two untested. The first is the mouse-driven Jerk, which should throw the forearm toward the cursor and push the torso back, but only while the left button is held. The second is the Return-key driver, SuperScript_everythingCjeyed, which should bring each of three jointed limbs onto its marker, in both position and rotation. Without tests, either could stop working unnoticed: a jerk that fires with no click or keeps pushing after release, or limbs that stop short of their markers. Both behaviours need to be pinned down.

Jerk is set up through its przedramiona array (the forearms), a focus array and wzgledemTrans (the body it pushes against). My setup uses a flat camera, a free torso at the origin and a free forearm one unit to its right. The cursor goes at three units to the right, so the forearm should be thrown in +x and the torso pushed toward −x. I leave focus as a one-slot array holding nothing. Jerk probably has to cope with that empty slot, and if it can't, the test will show it.

The test has three phases. With the cursor placed but no button down, the torso's velocity must stay exactly zero after five frames, so nothing moves without a click. With the button held for five frames, the forearm's x velocity must be positive and the torso's negative. After release, I let one frame settle, record the torso's velocity, and require it to be unchanged five frames later. That shows Jerk no longer adds force once the button is up. Exact equality only holds if the free bodies feel no other force, which I believe the Free helper arranges, but that still needs a check.

For the Return driver, I place three limbs, each with a ConfigurableJoint, at (4 + 2i, 1, 0). Each marker sits one unit right and one up from its limb and is rotated 30° about z, so both position and rotation have to change. I run one frame before pressing Return, so any start-up lookup of the joints has already happened. Then I allow 150 frames and require each limb within 0.05 of its marker and within 1° of its rotation. The drive converges through physics rather than snapping, so tolerances are the honest assertion. Testing all three r/m pairs catches a slot wired to the wrong marker or left out.

Several other suites, including weapons, walking, torque and camera, are getting similar behaviour tests in the same pass. If a new assertion fails, the script behind it may need a fix, and I would look at that script rather than loosen the test.